Throughout the scheduler code and several other forms, values are wrapped in a pointless cast to object before ToString() is called. This happens on appointment custom fields such as ObjectID, CostType, JTStatus, JSTeller and FraType, on ResourceId, on bar item tags and on editor values. The casts add noise to already dense code and suggest a conversion is needed when none is. I want these expressions tidied so they read as plain ToString() calls. The strings produced, and the branching in GetAppNode, the change-permission check and the delete prompt, must stay exactly the same.

Right now every ToString() of an appointment custom field in this file goes through the form ((object)app.CustomFields["X"]).ToString(). This covers the status check that picks between "JS" and "J", the CostType lookup, the ObjectID comparison against "0", the JSTeller value used to build the js_teller SQL filter, and the NodeCode and ObjectCategory values assigned to the node. The handler for changed appointments does the same with changedapp, and it also wraps ResourceId before Convert.ToInt32. The delete path compares the FraType of the first selected appointment against "HOUR" the same way.

The cast to object does nothing. The indexer and ResourceId already give back a reference that is probably typed as object, and ToString() is virtual. The call goes to the runtime type's override either way, so the cast only hides what the line actually does. Before I drop it everywhere, I still want to confirm two things: that none of these members has a static type which declares its own non-virtual ToString, and that none is a value type whose boxing would matter. As far as I can tell that holds for CustomFields, ResourceId, Tag, EditValue and the event Value/NewValue members.

I am not adding Convert.ToString or null-conditional calls here. Those would quietly turn a null field into an empty string, and that changes behaviour. An ObjectID that is null currently throws, and with Convert.ToString it would instead flow into the != "0" branch and into SQL text. This task is only about readability, so the null handling has to stay as it is. The one place that checks for null today, JSTeller, keeps its check. Whether the other fields need guards is a separate question that should be decided on its own.

The same pattern shows up in other files: the bar-item tag lookups that show, hide, enable and retag items; the cost-place checklist; the code editor that writes kode and navn; and the STATUS validation handlers. In one place it appears as a double cast through object to BaseEdit, where the plain (BaseEdit)ctl cast is enough. I want to clean all of these in the same pass so the codebase is consistent. The casts to Control on OwnerEdit in that same editor also look redundant, if OwnerEdit is already typed as a control; I will check the declared type before removing them.

Edge cases are limited because the semantics are identical. A null custom field still raises a NullReferenceException at the same call. The JSTeller guard still leaves s_teller empty when the field is null. Convert.ToInt32 on ResourceId still parses the same string, so a non-numeric resource id still fails the same way.

A test should pin the observable strings and branches. GetAppNode should return the same NodeCode and ObjectCategory for ShowJobs appointments with JTStatus "B", "F" and something else, and for an ObjectID of "0" versus a real id. The change-permission check should still return false when ObjectID is "0" and ResourceId differs from the current resource, and true when they match. Deleting a selected appointment whose FraType is "HOUR" should still skip the confirmation path. For the bar items, lookups by tag should still match only exact tag strings.